Starting the remoting host a second time in the same process fails. After a stop and then a start, or a repeated start, registering the activated service type for ChainedNegotiateAuthenticatorWrapper throws. Stop/start cycles should work cleanly without errors.

Today the start path creates an IpcChannel, registers it with ChannelServices, and then calls RemotingConfiguration.RegisterActivatedServiceType for ChainedNegotiateAuthenticatorWrapper every time. That registration is process-wide, and nothing in the stop path undoes it. So on a second start the call probably throws, and the surrounding catch swallows it, which leaves the host half-initialised. The stop path unregisters remoteChannel but keeps the reference. A later stop, or a start guarded by a null check on remoteChannel, then sees a stale channel.

I'll guard the registration with RemotingConfiguration.IsActivationAllowed, so it runs only when the type is not yet registered. I do this because there is no API to unregister an activated type. I'll also set remoteChannel to null after UnregisterChannel so repeated stops are harmless. A test should start, stop, start and stop again in one process and assert that no exception is logged and the wrapper can still be activated.